In the error-logging helper, the variable that holds the timestamped log entry is called `prompt`. That name suggests user input and is misleading. It should be renamed to describe what it holds, so the logging code reads clearly. Behaviour must not change.

The logging method builds a string from `System.DateTime.Now` in "yyyy-MM-dd HH:mm:ss" format, then " - ", then the message. It passes that string to `Utils.IO.WriteFile` at log.txt in the app's data folder, and the try/catch swallows any failure. The local holding that string is named `prompt`, which suggests a user prompt or input. I'll rename it `logLine`, which says what it is. I'm renaming rather than inlining the expression into the `WriteFile` call because a named local keeps the timestamp formatting readable on its own line.

This is purely a name change. The format string, the path, the `WriteFile` call and the swallow-all catch all stay the same, and the existing comment still holds. Whether `WriteFile` appends or overwrites is still its own business. Nothing outside the method refers to the local, so no other code has to change. The same cleanup pass touches naming in the utilities too. No new test is needed, but an existing check on the log line's shape, if there is one, should still pass unchanged.